Two debug console commands do not print anything. "Show device information provided by the DeviceInfoModel class" has an empty body. The other command builds its device information text but never logs it. Running either one should write the device details to the Unity log, so testers and developers can actually read them.

PrintDeviceInfoModel is registered as a CommandHandler, but its body is empty, so invoking it does nothing. The second handler fills a StringBuilder called information with lines like screenSizeY and the physical screen diagonal, but it stops there. The text is thrown away. Both commands look like they work and give no output, which is worse than a missing command.

For the second handler, the fix is one Debug.Log of information.ToString() after the last AppendFormat. For PrintDeviceInfoModel, I could list DeviceInfoModel's members by hand, like the other handler does. That list would go stale as the model changes. So I'll reflect over typeof(DeviceInfoModel).GetFields() and log each name and value, with GetValue(null). That assumes the fields are static, which fits how the code already reads DeviceInfoModel.ScreenSizeCm. Properties would be missed, so I should check whether the model exposes its data as fields or properties. A test should check that each command produces a non-empty log entry.